The metaclasses for the birthday-list reports (Geburtstagsliste and its cached variant) have no static slot holding a reference of their own Meta type. The forms and data modules elsewhere now gain one. Both report metaclasses should carry it so all classes are resolved the same way.

Each of the two partial Meta classes here derives from Borland.Delphi.__na21253d601aa31a4612b438b, a base whose name is unclear. The cached one is documented as holding the type handle and a factory for CachedGeburtstagsliste. The plain one sets FInstanceTypeHandle to Geburtstagsliste in its constructor. Neither has a static field of its own Meta type. The forms and data modules are getting a nested Meta with a static Instance, and the sibling AP and AP_KD report units get private static Meta fields. These two are the outliers.

I could copy the `public static new Meta Instance = new Meta()` form, but these classes are partial and sit on a different base. So I declare a private static Meta field in each, nj and nk, without an initializer. That matches the AP units. The field stays null until something assigns it, so it is worth checking whether the other part of each partial class does. A test should confirm that each Meta has its own static field of its own type and that the two do not share one.